When someone patches the Pico SDK to add the PIO CMake support, a "The SDK has been patched successfully." message appears even when the patch failed and an error dialog was already shown. This contradicts the error and misleads users about what state their SDK is in. The success message, and the project reload that goes with it, should happen only when the patch actually applied.

Right now ApplySdkPatches returns void. It catches any exception, reports it through Dialogs2.ReportException, and does not rethrow, so patches applied before the failing one remain on disk. PatchSDK calls it with "pio.cmake", then unconditionally calls project.CompleteLoad(false) and shows the success message. The comment there even admits the success message shows on failure. The caller has no way to know the outcome because the method swallows the error and reports nothing back.

I'd rather not rethrow, since that would change the reporting contract and make every caller add its own handling. So I'll make ApplySdkPatches return bool: false from the catch block after reporting, true after the try completes. PatchSDK then returns early on false, which skips both CompleteLoad and the message. Partially applied patches still stay on disk, as documented, so I'll also update the summary comment. Other callers of ApplySdkPatches probably just drop the return value and still compile, but they need a look. A test should check that a failing patch yields false and that no success message is shown.